The lobby scripts carry XML doc comments, several of them multi-line summaries. Some of these restate things better learned from the code, such as which scripts assign panels or how XMain.instance.lobby and Lobby.lobby relate. The comments should become short single-line plain comments, keeping only the essential note for each member, so the Lobby partial class reads lighter and its behavior stays exactly the same.

In this partial of Lobby, the class summary and the notes on IsOnlinePlayer, OpenPlayerInfo and DeleteUpCardBuff are all XML doc summaries. The other Lobby partial uses the same style on dateTime, GetRankLv, GetNameByPosition and the red envelope and referral updaters. There, the class summary runs six lines and says which file holds which panels, which is cross-file detail that can go stale. I'll turn each one into a single-line // comment. The class note keeps only its first clause, and the member notes keep their text, for example the gender "A" rule for online friends and the -1 or 1..8 rank range.

I'm not deleting the comments outright, because those short notes carry facts that aren't obvious from the code, like how "online" is decided. Dropping the summaries does remove IntelliSense tooltips and any generated docs. That is probably acceptable for MonoBehaviour lobby code, but it needs a check that no doc build relies on them. Only comments change, so there is no behavior to test beyond confirming that the project still compiles. Both partials should be done in the same pass so the style stays consistent.